In tk2dUITweenItem, several tween entry points guard against overlapping animations with an isTweening check, but the guard never takes effect. Repeated triggers, such as rapid clicks, can start several scale coroutines at once and the animations fight each other. Each tween should run exclusively until it finishes.

Each of the five entry points checks !isTweening, starts its coroutine (ScaleTweenRoutine, ScaleTweenRoutine2, ScaleInRoutine, ScaleInRoutineD or BeginForwardTween), and then sets isTweening = false. That last assignment leaves the flag exactly as it was, so the guard can never block anything. A second call while a routine is still running starts a second coroutine on the same transform. The fix is to set isTweening = true right after StartCoroutine in all five places. I'm not moving the assignment into the coroutines themselves because the pattern is already to set it at the call site. Also, Unity runs a coroutine synchronously up to its first yield, so setting the flag after StartCoroutine still takes effect before any further call can arrive.

This only works if each routine resets isTweening to false when it finishes. I still need to check that for all five. If any routine fails to reset it, that tween would fire once and never again. Another risk is a routine that completes without reaching its first yield: it would reset the flag first, and this call would then set it back to true. Disabling or destroying the object mid-tween stops its coroutines, which could also leave the flag stuck at true. I should check whether OnDisable clears it. A test should call a tween twice in quick succession, assert that only one coroutine runs, and then check that the tween can be triggered again once it completes.